When the tool runs under Mono on a case-sensitive file system, it skips archive files in the log folder whose extension is written in lower case. They are never unpacked, and the progress status counts too few files. Files should be found whether their extension is in upper or lower case, so that Linux users get the same results as Windows users.

In the loop of mdl_OLFolderSync that unpacks archives in tmpPath, My.Computer.FileSystem.GetFiles is called three times with the single pattern "*" & OSsearchExtension. The first call checks whether any archive exists, the second drives the For Each that calls UnZipFile_fromFolder, and the third gives the total in the WriteStatus message. Windows matches that pattern regardless of case. Under Mono the match is case-sensitive, so a file like "name.zip" misses the pattern if OSsearchExtension is written in another case. The code already uppercases the extension it reads back through GetExtension(...).ToUpper, which suggests it expects a fixed casing. GetFiles takes a wildcard array, so I can pass a second pattern, "*" & LCase(OSsearchExtension), next to the original. That avoids listing the whole folder and filtering it by hand.

All three calls need the same pair of patterns. Otherwise the loop could find files while the check says there are none, or the "i2/total" status could show fewer files than it processes. Mixed-case names like ".Zip" still go unmatched. I accept that because only upper and lower case are asked for. On Windows both patterns match the same files, so I still need to confirm that GetFiles returns each path only once. Otherwise files would be unpacked twice and the count doubled. A test should put one upper-case and one lower-case archive in a folder on a case-sensitive file system and expect each one to be unpacked exactly once, with a matching total.